Some shared strings in the Messages class (api, FieldSeparator, EmptyText) are being turned from plain values into methods, and code that still reads them as values will no longer build. The channel list panel needs updating so it builds again, with operation chips and line detail strings reading exactly as before.

Right now the panel builds its operation chips from an array of Messages.mt5, Messages.fix, Messages.api and Messages.ws, each read as a value. GetLineDetails joins each row's Account, StateText and DetailText with Messages.FieldSeparator between them. Once api and FieldSeparator become methods, those uses stop compiling, so each needs a call instead. I keep mt5, fix and ws as they are, since only api is moving in this group. I should still confirm in Messages which members changed, so I don't miss one or add parentheses where none belong. The status reporter uses EmptyText in the same way and needs the same fix.

I could read FieldSeparator once into a local inside the lambda. That saves nothing worth the extra code, and calling it at each use keeps the same order and output. The lambda stays static, because a static member call captures nothing. Any other place that reads these members needs the same update, which a full build will catch. A test should fix the chip texts in order and the exact joined shape of GetLineDetails: account, separator, state, separator, detail.